When a series has an even number of played games, the winner is always decided on total points, even when one team has clearly won more games. A best of seven that ends 4-2 in games can therefore be awarded to the wrong team. The series should go to the team that won more games, and total points should only settle an even series where games won are level.

Today, once the reader loop has counted the played games in match_i and closed the reader, the code picks the tie-break on parity alone. If match_i is even, it compares score_equipe_1 against score_equipe_2, and a tie on points goes to equipe[1]. Otherwise it compares games won. That parity rule only makes sense for a two-leg tie. In a best of seven finished 4-2, match_i is 6, so points decide, and a team that lost four games but scored more in total can come out on top.

The fix is to require games won to be level as well, using match_home == match_away, before falling back to points. Everything else goes to the games-won branch. I keep the parity check rather than relying on equality alone, since an odd count can also split evenly when a game is drawn. The comments need rewording to match. Tests should pin down 2-1 then 1-1 (points, equipe[0] wins 3 to 2), a level points total going to equipe[1], and a 4-2 best of seven where the loser has more total points.